When a trigger is edited in the script editor, the trigger data change event fires before the form values are written back, so listeners see stale data. An unknown condition type also breaks the update instead of leaving the condition alone. Listeners should see the applied values, and an unknown condition type should be tolerated.

Right now formUpdateHandler calls FireEditorTriggerDataChange right after base.formUpdateHandler. That happens before applyToGameData writes the trigger fields and before applyToCondition writes the condition fields. Anyone listening to the trigger event therefore reads the old values, and only the later FireScriptControllerDataChange sees the result. There is a second problem. When Type.GetType on the fully qualified condition name returns null, the code still passes that null type into getValuesForType and applyToCondition, and probably fails there.

My plan is to move the trigger event so it fires after updateDescription, just before the script controller event. That way both events fire only once both halves are applied. The condition read and apply should run only when type2 is non-null, and an unknown condition should stay as it is. updateDescription still gets type2, so I should check that it accepts null. The objective form has the same ordering problem and needs the same fix. A test should confirm that a trigger event listener sees the new field values, and that an unknown condition type leaves the condition untouched without throwing.